The black dragon takes one rocket hit more than its health should allow: with health 3 it only dies on the fourth collision. Once its health is gone, any further contact, including the helicopter flying into it, triggers the kill again, so the death can score and play its sound more than once. Separately, when the helicopter is destroyed, the large explosion and the game-over sequence can happen twice, which can mean two explosions and two interstitial ads. The dragon should die exactly once, on the rocket that takes its last health, and a helicopter death should produce one explosion and one ad.

In the dragon's collision handler, `health == 0` is tested before this hit's decrement. A dragon with 3 health therefore survives three hits and dies on the fourth. The check also ignores what it collided with, so every contact at zero runs the kill path again: it sets `blackDragonKilled`, plays the destroy sound and probably adds score each time. I'll change the test to `health == 1` and require a `Rocket` tag. The third rocket then kills it, the decrement leaves health at zero, and later helicopter contacts before removal do nothing. A simpler guard such as a "killed" flag would fix the repeats but would keep the off-by-one. I still need to check whether non-rocket contacts also decrement health. If they do, a helicopter bump at health 1 could make the dragon unkillable.

On the helicopter side, the zero-health branch that updates the health bar also instantiates `largeExplosion` and invokes `LoadGameOver`. Its callers probably do the same, which doubles the explosion and the ad. I'll leave the explosion and game-over to the callers. The `Heli` check that deactivates the object should become `health <= 0` so overshooting zero still hides it. Two small fixes sit close by: `SoundHelper2.awake` never runs as a Unity callback until it is named `Awake`, and `Regenerate` creates a new `System.Random` on every call, which can repeat values.

The dragon test should fire 3 rockets and mix in a helicopter hit before the last one. It should assert the dragon is not killed before the final rocket and is killed right after it. Extra helicopter hits afterwards must leave the score at 10. The crash test should assert exactly one `LargeExplosion(Clone)` and exactly one "ad: Heyzap interstitial" line.